Several source files in the Notification application carry `using` directives for namespaces they no longer need, such as DiagnosticsTool, Netviewer core and GUI widgets, and device properties. These unused imports should be cleaned out. That makes the real dependencies of each file clear and cuts noise and needless coupling to other modules.

This file opens with a long block of `using` directives. Besides `System.Windows.Forms` and `Fenvevo.Core.Workbench`, it imports IdeCore.Netviewer, several DiagnosticsTool namespaces (DiagnosticsTool itself, Exceptions, Configuration, DeviceStatus), Netviewer GUI and CheckedComboBox2 widget namespaces, DeviceProperties.Properties, and Netviewer core Exceptions and Configuration. The body of the class probably uses none of these, so I'll keep only the two that appear to be referenced. The same leftover imports show up in sibling files in this namespace, and I'll trim those too. The cleanup is worth doing because the clutter hides which modules this code really depends on.

Removing a directive that is still in use would break compilation. Extension methods are the subtle case, since they resolve only through an imported namespace. Type names that would otherwise be ambiguous are a second risk. So I still need to check each removal against the file body. There is no behaviour to test. A clean build of the project is the check that counts, together with confirming that no new ambiguity or missing-type errors appear.